Computing a shift's payment totals breaks when no closing-shift transaction category exists, because the lookup for that category returns null. In that case the totals should still come back and count only the payments made in the shift, without failing.

Today the method fetches the closing-shift category with GetClosingShiftTransactionCategory and then reads closingShiftCat.Id inside the Where lambda. The existing comment already says the lookup can return null. When it does, that member access fails. Depending on how the provider evaluates the captured variable, it either throws or produces a comparison that makes no sense. Either way a missing category should not stop the totals from being computed.

I'll read the Id once into a nullable local, closingShiftCatId. Then I'll guard the second branch with closingShiftCatId != null, so the query only uses plain captured values. When the category is missing, the filter reduces to WorkerShiftId == shiftId. I won't bail out early or throw, because payments made in the shift still need counting, and the rest of the pipeline (OnlyPayed, the projection) stays the same. I'll update the comment to match.

Tests should cover two cases. With no category, only payments made in this shift are counted. With a category, payments closed in this shift that carry it are also counted.